The output screen's upload misbehaves when something goes wrong. With no stage picked, it fails partway through instead of doing nothing. If a camera has no profiler JSON, it can quietly reuse the previous camera's data. If the JSON fails to parse, the whole run stops and the processing panel never goes away. A refused upload is still polled as if it had succeeded. Frame times are misread on machines whose culture uses a comma as the decimal separator. The polygon target ends up empty for the frames that are furthest over budget. Assets with no polygon count are not handled. Each bad camera should be skipped, the rest should still upload, and the user should be asked to restart instead of being shown success.

Today UploadFileCoRoutine reads companyID, locationID and stageID with int.Parse. Only OnDropdownOptionChanged sets them, so with no stage picked the parse throws in the middle of the run. The clean fix is to stop at the top of the coroutine when stageID is null, so nothing is sent and no JSON is written. Guarding each parse on its own would still leave a half-started run.

Inside the per-camera loop, jsonFile is only set when the JSON folder lists at least one file. If the folder is missing or empty, jsonFile keeps the previous camera's path and that file is uploaded under the wrong camera. On the first camera the value is "". I'll reset jsonFile to "" at the start of every iteration. A camera with no JSON then fails to deserialize, and it gets handled like any other unreadable camera.

That handling is the main change. Right now a JsonException causes a yield break, which leaves the processing panel on screen and drops every later camera. An upload error falls through to polling using theOutputFromTheEndpoint from the previous camera, or null on the first. Both paths should skip the camera and move on, and record the failure in a flag such as aCameraFailed. When the loop ends, that flag should stop the success screen from showing and show NoProfiles with "SOMETHING HAPPENED RESTART SYSTEM!" instead. Ending the coroutine at the first bad camera would be simpler, but it would throw away the good uploads.

GetFrameDuration parses frame times with the current culture. Under de-DE, "33.2" is probably read as 332 and the frame counts as far over budget. Parsing with the invariant culture fixes that. The polygon target also needs a look. For 50 ms over or more, the current rule picks no assets at all, when it should pick the eleven largest. Assets without a PolygonCount should be dropped from the polygon list, not crash the sort or count as zero. I still need to check where the polygon code reads that field.

For tests, the 60 ms case should now expect 22500, because with only three assets in the example the eleven largest means all of them. One failure test should use a capture whose frame row has no GPU time, so the API refuses it, and another should point the scene at a camera CSV with no JSON beside it. Both should end with ProcessingPanel and Success inactive and NoProfiles active with the restart text. A shared helper such as Project can copy the example camera CSV into a project folder, optionally write the JSON, and set theUserCSVLocation.

A second test removes PolygonCount from one asset in frame 1. It should expect only Rock_01 and Tree_03, with a total of 20000. A third test opens the output screen with no stage chosen and expects no panel, no success, and no JSON files in persistentDataPath. The frame-split test should switch CurrentCulture to de-DE around GetFrameDuration and add a frame of "33.2" that must stay within budget. Then it should put the culture back so other tests aren't affected.